The scheduler's main window has no way to reach the work order shipping search. Shipping staff cannot search work orders by shipping status, ship dates, clients or ship zones. They also cannot see the found orders in a shipping summary or print a shipping report such as a packing slip from it. The window should offer a "Work Order Shipping Search" entry under a "Shipping" area. The entry should run that search flow on the scheduler's own data access and configuration, as the other screens already do.

Today the menu setup registers screens with AddScreen under areas such as "Bar Coding" and "Reports". Each entry's factory builds a form, initializes it with m_oDataAccess, m_oConfig or m_oAppObject, and returns it. OpenScreen then shows it and returns the control, or null when Initialize refused. No Shipping area exists. The shipping search works through a module rather than a single form: BaseShippingModule is initialized with the data access and an IShippingDataProvider, and SearchWorkOrders then drives the search, summary and report dialogs modally.

So the new entry does not return a form. The factory builds a BaseShippingDataProvider, initializes it with m_oDataAccess and m_oConfig, hands it to a BaseShippingModule, and calls SearchWorkOrders. By the time that returns, the user is done, so the factory returns null. The alternative is wrapping the module in a hosted form, but that would mean redesigning dialogs that are already modal. Returning null matches OpenScreen's existing null case. Its summary comment must widen to say null also means the screen ran as modal dialogs, so callers don't read it only as a refusal. The file needs using directives for the ReportDataProvider and Shipping namespaces.

The new data access calls are probably SearchShippingWO, GetShippingReports, GetDistinctClientShipInfo and GetDistinctZones. A test should open "Shipping/Work Order Shipping Search" and assert the result is null. It should drive the search dialog, check the summary's list of found orders, then pick the packing slip report and check the report data written out.